The SNMP value-conversion code is hard to read and check against the standards. The ASN.1 type codes in AsnType are built from bare 0x20 and 0x40 masks, and GetTrapMessage switches on plain numbers 0–6, so a reader must remember which number means which generic trap. The time-stamp decoder and the OID branch also carry casts and temporaries that add nothing. I want the code to say what it means in SNMP terms, using the names the code already defines. No behaviour may change: every type code, trap message and decoded time stays as it is today.

Today the AsnType enum spells out its tag bits by hand. ASN_SEQUENCE is 0x10 combined with (byte)(0x20), and each application type (IPADDRESS, COUNTER32, GAUGE32, TIMETICKS, OPAQUE, COUNTER64, UINTEGER32, RFC2578_UNSIGNED32) is a low number combined with (byte)(0x40). The comment above ASN_SEQUENCE already calls 0x20 the constructor bit. The comment above the application types says ASN_IPADDRESS equals ASN_APPLICATION, so the enum has named members for these bits. The plan is to build each value from ASN_CONSTRUCTOR and ASN_APPLICATION. Before I do, I need to confirm that those members hold 0x20 and 0x40. Referring to them inside the same enum is legal C#, and the casts go away with the literals.

GetTrapMessage is the larger gain. It switches on 4, 0, 5, 6, 2, 3 and 1, and only a comment links them to GenericTrap. I will write each case as (int)GenericTrap.SNMP_GENERICTRAP_..., so the meaning sits in the label. This is safe only if every GenericTrap member has the value its case now uses: AUTHFAILURE 4, COLDSTART 0, EGPNEIGHLOSS 5, ENTERSPECIFIC 6, LINKDOWN 2, LINKUP 3, WARMSTART 1. I must check that enum before editing. If any value differs, a message silently moves to another trap. If two members share a value, the switch will not compile, which is the same trap the AsnType comment warns about. The default branch keeps throwing ArgumentException with "Unknown TrapMessage". I rejected the other option, a lookup table keyed by GenericTrap, because it would change how unknown values fail. Named case labels keep the control flow exactly as it is.

The other changes are local. In the ASN_OBJECTIDENTIFIER branch, the temporary p only feeds OidToString, so I pass bind.val.oid directly. In the DateAndTime decoder most fields are read as (int)buff[n]. A byte widens to int on its own, so the casts go. The year stays big-endian: the first byte shifted left by 8, plus the second. The sign test becomes buff[8] == '-'. A byte compared with a char promotes both to int, and '-' has the same code as (byte)'-', so the sign logic is unchanged. The hour and minute offsets keep their 3600 and 60 multipliers from buff[9] and buff[10].

Some edge cases need care. Through these edits, all the enum values must stay the same, including the aliases the comment mentions: ASN_IPADDRESS still equal to ASN_APPLICATION, and ASN_RFC2578_UNSIGNED32 still equal to ASN_GAUGE32. Any switch that depends on those aliases not clashing must still compile. ASN_SEQUENCEOF still equals ASN_SEQUENCE. In the time decoder, bytes above 127 must still read as positive ints. Dropping the casts does not change that, because byte is unsigned.

The same tidying belongs in the neighbouring trap and session code. There, the error-code switch uses ((int) 1) style labels, the pointer checks go through an IntPtr cast, and some temporaries exist only to be thrown or returned. I will simplify those at the same time so the project reads the same way throughout. None of them should change which branch runs.

Tests should pin the numbers, not the spelling. I want assertions that ASN_SEQUENCE is 0x30, that ASN_IPADDRESS through ASN_UINTEGER32 are 0x40, 0x41, 0x42, 0x43, 0x44, 0x46 and 0x47, and that ASN_RFC2578_UNSIGNED32 equals ASN_GAUGE32. GetTrapMessage should return the same string for each of 0 through 6 and throw ArgumentException for 7 and for a negative value. For the time decoder, I need one buffer with a '+' offset and one with '-', both starting with 0x07, 0xE8, and each should give the year 2024 and the expected offset.